Cropping the picture leaves some drawings behind. Only shapes inside the crop frame are moved to match the cut image, so any other shape (for example one that crosses the frame's edge) ends up misplaced. Every shape should stay on what it marked after a crop.

When the crop tool is released, the handler calls m_panel.CropImage with the crop rectangle. It then runs FixForCrop with the crop origin, but only on the shapes that GraphicsList.GetShapesInRect(r) returns. The image itself moves by (-r.X, -r.Y), so any shape outside that set keeps its old coordinates. It is now offset from the content it annotated. This probably hits arrows or rectangles that cross the frame's edge, depending on how GetShapesInRect decides "in rect". Shapes that are cropped away are also left with stale positions.

The fix is to shift every shape. I walk graphicsList by index, skip the DrawCrop itself as before, and update the comment to match. I keep the crop shape's removal where it already is, but I need to check it doesn't run while I'm indexing. Shapes wholly outside the frame will now sit at negative or off-image coordinates. That is consistent, and I don't delete them. A test should crop at a known origin, such as (100, 50), and check that shapes inside, straddling and outside the frame all move by (-100, -50).